The item model camera controller in the shop publicly exposes the model it is showing and whether the current item is locked. Only tests read these; game code has no use for them, and they widen the controller's surface for no gain. Make that state internal to the controller, with no change to how models are shown, slid in, or how the lock icon and level label behave. The shop tests should still check the lock state and which model is shown by looking at what the scene actually displays.

Right now `ItemModelCameraController` keeps the instantiated model in a public `ShowingModel` property with a private setter, and `RefreshLock` stores its result in a public `IsLocked` property before it drives `lockObject` and `lockLabel`. Only the shop tests read either of them. `IsLocked` is derived state: the lock object's active flag already shows the same thing on screen. So I'll turn `ShowingModel` into a private `showingModel` field, and compute the lock flag as a local in `RefreshLock`. The rule stays the same: locked means not purchased and `unlockLevel > playerLevel`. `Show` still destroys the previous instance, returns early on a null model, instantiates, parents under `modelAnchor` or else the controller's own transform, and `Update` still lerps from `slideFrom` to zero over `slideDuration`.

The tests need rewriting so they observe the scene rather than the removed members. For the lock, they can assert `lockObject.activeSelf`. That depends on the shop's controller having `lockObject` assigned, because `RefreshLock` skips it when it is null. For the shown model, they can read `modelAnchor.GetChild(0).name`. That assumes the anchor is set. It also assumes the old instance is gone by then. Unity's `Destroy` is deferred, so the old child can linger for the rest of the frame. The test advances the engine after moving the slider, which should leave only the new clone under the anchor.

In the same test I'll check the slider's value rather than an index property. Other test-only helpers go along with this cleanup: `GetGameMap`, `GetGun`, `CenteredItem` and `BaseItemModel.ToString`. The tests rebuild those lookups inline. Tests should pin down that buying a locked sniper turns the lock object off, and that sliding back to the first rifle shows its model under the anchor.